In the options dialog, when validation fails (bad host IP address, badge reader not detected or not selected, or a cathedral warning with no message text), the dialog tries to take the user to the relevant page before focusing the offending control. It does this by selecting a tab page by name. The options form now navigates between sections through side buttons, so the user is no longer brought to the right section and the highlighted menu entry does not change. A validation failure should show the General or Cathedral section with its menu button highlighted, exactly as if the user had clicked it.

The validation routine in frmOptions checks each setting in turn. When one fails, it shows a BigMessageBox, sets tbcOptions.SelectedTab to a page looked up by name ("tpgGeneral" or "tpgCathedralWarnings"), calls Select on the offending control and returns False. That covers the host IP check on txtHostIPAdrs, the USB reader prompt that returns unless the user answers Yes, the COM port selection and detection checks on cboBadgeReaderPort, the case where neither reader type is chosen, and the empty txtCathedralWarningMessage check.

The form is now navigated through buttons such as btnGeneral and btnCathedral, and UpdateOptionTabsAndMenu takes one of those buttons and brings the dialog into the matching state. Setting SelectedTab directly skips that routine. At best the visible page changes while the button highlight stays on whatever section the user last opened. At worst it does nothing useful, because TabPages("name") returns Nothing if a page has been renamed or restructured. In every case the menu and the content can disagree, and the user may not see the control that was just focused.

So I'm replacing each direct tab assignment with a call to UpdateOptionTabsAndMenu, passing btnGeneral for the IP and badge reader failures and btnCathedral for the warning message failure. I'm reusing the routine the buttons already go through rather than adding a second SelectedTab line plus manual highlighting. Duplicating that logic at six call sites would drift the next time the menu changes. It also removes the string page names from these paths. I'm assuming UpdateOptionTabsAndMenu only switches the page and updates the menu, and doesn't trigger validation or anything else that would interfere when called from inside the validation routine; I still need to confirm that. Each call comes before the control's Select, so that control is probably visible by the time it is focused.

Other places in the file, or elsewhere, may still set tbcOptions.SelectedTab directly, for example on load or in other validation branches. I should search for the remaining uses of TabPages and SelectedTab and make them consistent. I also need to check that btnGeneral and btnCathedral are the real button names and map to the pages that hold txtHostIPAdrs, grpBadgeScanner, cboBadgeReaderPort and txtCathedralWarningMessage.

A test should start from a different section, say the Cathedral page, then trigger each failure. For an invalid IP, a missing COM port, an undetected reader, no reader type chosen, or a USB reader that isn't found and declined, it should check that the General section is visible, btnGeneral is highlighted, and focus is on the expected control. The mirror case is to leave the warning message empty while warnings are set, start from General, and confirm the Cathedral section and its button are active. Answering Yes to the USB prompt must still accept the setting without changing section.